In the firmware update command, a file picked by the user is never stored back into the parameter object. The DTO that gets passed on still carries the old file, or none at all. The firmware update should use the file the user actually selected.

Right now the constructor copies Model.FileInfo.FullName into SelectedFile, and that is the only direction data moves. ToDataTransferObject only makes sure Model is not null and returns it unchanged. The existing comment even says that setting SelectedFile later does not write a file back into Model. So whatever the user chooses after construction gets lost when the DTO is built. I could push the value into Model from the SelectedFile setter, but Model can be cleared to null, and ToDataTransferObject already handles that case. That makes it the simpler single point of synchronisation.

When SelectedFile is null or empty, I leave Model.FileInfo as it is rather than clearing it. I also need to correct the constructor comment and the summary. A test should select a new path and check that the returned FileInfo matches it. It should also confirm that an empty selection keeps the existing FileInfo, and that a null Model still gives back an object.